The base YJK data wrapper has no way to create its own native object. Callers must allocate a native CYjkData_Base elsewhere and pass the pointer in through Setvalue. Building a member in managed code, including giving it its new and original IDs, should be possible in one step.

Right now Hi_CYjkData_Base only holds a CYjkData_Base pointer that someone else supplies through Setvalue. That works for wrapping existing data read from a model. It does not work when I want to author new objects from the Revit side and export them, which the new Init/exportydb on the project wrapper point toward. I'll add a parameterless unsafe constructor that allocates through NativeMethods.newObject<CYjkData_Base>() and stores the pointer with the existing Setvalue, so the pointer is assigned in one place. I'll also add an overload taking idNew and nID that chains to it and then calls SetidNew and SetID. The ID setters then always act on a valid pointer.

Setvalue can still replace the pointer afterwards. The old native object is then probably not freed, and ownership and cleanup need a look. Subclasses that keep their own typed pointers would have their constructors implicitly run this base constructor, which would allocate a base object they may not use. I should check whether that's acceptable. A test should confirm that new Hi_CYjkData_Base(idNew, nID) gives back both IDs, with GetidNew returning idNew and the original-ID getter returning nID.